When a map window closes, its temporary file is deleted even if the close is then cancelled, for example by Cancel at the exit prompt. The window stays open without its file. Projects with many maps also lose maps when saved, reopened and exited. Only a real close should remove a map's file, and every map should survive.

Today the MapForm handler runs on Closing. It reads the path from Module1.g_svgFiles under CStr(thisMapNum), removes that entry and deletes the file. With an MDI parent, the children's Closing probably fires before the parent's own prompt decides whether to go ahead. So Cancel at "Close Project..." leaves the map open with its file already gone. Checking e.Cancel in the child does not help, because a later handler can still cancel. Handling Closed does, since Closed only runs once the window has actually gone. The handler also leaves the map's entry in g_svgFileType, so that collection falls out of step with g_svgFiles. Keys can then repeat when a project is reopened, and I remove the entry from both.

A few other changes come with this. openProject closes the open map windows first. Loaded maps show a temporary copy, so closing one does not delete the project's file. Saving copies with overwrite instead of moving the files. The SVGMAP_ key now takes the whole number after the prefix, not only the last digit. Tests should check four things. Cancel keeps the map's file, No deletes it, and Yes writes SVGMAP_0 and its svg. Eleven maps should also survive two saves, a reopen beside a new map, another save and exit.